The UIControl method for scaling a control uniformly to a target pixel size along one axis is misspelled as "ScaleUnifomlyToPixels". The typo makes the method hard to find and easy to mistype. It should be renamed to the correct spelling, and every caller should be updated to match. The scaling behaviour itself stays the same.

The method in UIControl reads the control's dimensions and computes a scale factor. For Axis.X the factor is pixels divided by the width, and otherwise it is pixels divided by the height. The only thing wrong is the missing "r" in the name. I'm renaming it in place rather than adding a correctly spelled method and keeping the old one as a forwarding alias. As far as I can tell, all the callers live in this codebase, so an alias would just keep the typo alive.

The rename breaks every call site, so each one has to change together. In SingScreen these are the Christmas background, scaled to Screen.height on Y, and the bar background. The bar background is scaled on X to the fretboard start and then rescaled on Y if it is taller than 15% of the screen height. MenuOption's star icons and the UITests case also need updating. Only the name changes, not the arguments or the logic, so the existing test, which expects a height of 8 after scaling to 6 pixels on X, should keep pinning the behaviour down. I still need to search for any remaining references, for example in reflection strings or in comments.